Once an adventure script finishes, the ending routine runs again on every frame: the BGM is stopped over and over and the rest of the ending work repeats. The ending should happen exactly once per script run, so that later frames do nothing extra. A fresh run of the in-progress flow should still be able to end normally.

Today Update steps the script with UpdateScript while m_Adventure.IsEndScript is false. After the script ends, EndAdventure runs on every frame, as the existing comment says. EndAdventure stops the BGM through CAdxManager and does the rest of the ending work, probably including choosing m_eNextstate. Nothing records that this has already happened, so all of it repeats each frame until the scene moves on. I will add an m_IsEnded flag on the instance. EndAdventure returns early if the flag is set, and sets it before doing any work. I prefer this to changing the condition in Update, because a guard inside the method keeps the rule in one place, whoever calls it.

MatchInProgressCoroutine already resets m_eNextstate to None at its start. It has to reset the flag too, or a second run could never end. One catch is that if a script has already ended before the coroutine starts, clearing the flag lets the ending run once more from there. I will note that in a comment. A test should check that the BGM stop and the next-state choice happen once across many frames after the script ends, and happen again after the coroutine restarts.